Several shared identifiers in clsCommon are misspelled, for example TwinterHandle, WebAdress, HOECKY_APP_ID, INSTRAGRAM, SHARE_INSTRA, IsFromated and isBusy. Correct them everywhere they are used. Stored preference values must not change, so existing users' saved data still loads.

This login path writes branding, adverts and the Twitter handle into the default shared preferences. The handle key is clsCommon.TwinterHandle, a misspelled name. Its value is "UserTwitterHandle". The same name is used in the Helper wrapper, the upload parameters, and the profile fragment that reads and saves tv_twitter. I'm renaming the field to TwitterHandle and updating every reference. The rename covers the field, not the string, so the stored key stays "UserTwitterHandle" and handles saved earlier still load. For the same reason INSTAGRAM keeps the value "instragram", because whatever compares against or stores that string depends on it.

This call site is one of several. The compiler will flag any reference I miss, so the build itself is the main check. A test worth keeping would write a handle through the login step and read it back in the profile fragment under the same key. The objLoginResponseData.user.twinterHandle field probably maps to a server response field name, so I'm leaving it alone until I've checked its serialization.